The acceptance tests for the worlds page carry job numbers that mean nothing to someone reading them now. The class summary says "Jobs 7-11", and every test name starts with a prefix such as Job07_ or Job11_. The same numbering runs through the title and servers test classes. These numbers come from a plan that is not part of the code. They make test output harder to read, and they turn into noise once tests are added, split or reordered. Tests and summaries should say what behaviour they cover, with the job numbers taken out.

In the worlds test class the summary reads "Jobs 7-11: the worlds page and its sheets, each through the example." Each of the five facts is named with a JobNN_ prefix followed by a description of the behaviour, for example Job09_RemoveWorld_DeletesTheWorldAndItsBackups. The descriptive part already says everything a reader needs. The number only ties the test to an outside sequence, and that sequence gets nothing from the code. The title and servers classes follow the same pattern with Jobs 1-6 and Jobs 12-15, so I want to change all three together and keep them consistent.

I'll strip the prefix and leave the rest of each name as it is. That keeps the names recognisable and avoids bikeshedding over wording. One alternative is to keep the numbers and put them in comments or trait attributes. That still ties the tests to the same outside numbering, so I don't think it's worth it. The bodies, helpers like WithWorlds and Listing, and the field-centre constants stay untouched. In the summaries I'll drop the "Jobs 7-11:" lead and leave the rest of the sentence as it is. The class names JobsWorlds, JobsTitle and JobsServers still contain "Jobs", but they carry no numbers, so I'll leave them for now.

After the rename, each remaining name must still be unique within its class. It's also worth searching the project for anything that filters tests by the old names or mentions "Job07" and similar, such as scripts or docs. That needs a look, because a filter on those names would quietly match nothing. No behaviour changes, so the check is simply that the same set of tests is discovered and passes under the new names.